Negative angles are handled inconsistently. Converting -90 degrees to one of the 32 directions gives the wrong direction, because it does not round the way positive angles do. Rotating a projectile towards a negative target direction does not behave like the point and object variants. Both should treat negative input the same way as positive input.

Angle2Dir computes (angle+5.625)/11.25 and then % 32 before an int cast. The cast truncates toward zero. For 90 the value is 8.5 and it becomes 8, but for -90 it is -7.5 and truncation gives -7, not -8. So negative angles round the wrong way. Taking Math.Floor before the % makes the rounding match the positive case, and the sign still survives %, so -90 should give -8. In the direction-based RotateTowards, dir % 360 keeps a negative sign, so a target such as -20 never lands in [0, 360). I will shift a negative faceDir by 360, as in the point and object versions, and update that comment. A negative maxTurn keeps its current behaviour.

In the tests, I will add a case to the existing expression test that expects -8 from exp(59, -90), next to the 90→8 case. I will also add an InlineData row to Projectile_RotateTowards_ShorterWayAtMostTheStep: from 350 towards -20 with step 5 the result should be 345. That row checks that -20 is treated as 340 and that the projectile takes the shorter counter-clockwise way by exactly one step.